In the guest-count reporting code, the variable that holds the contents of numOfGuests.txt is called Reader. It is a plain string, not a reader, so the name misleads anyone maintaining the code. The name should say it holds the stored count, and behaviour should not change.

Right now the method calls File.ReadAllText on numOfGuests.txt and puts the result in a variable named Reader. It parses that with int.Parse, adds 11, and only then opens a StreamWriter, which truncates the file, and writes the new total. Next to a variable called Writer, the name Reader makes it look like a stream, when it is really the stored number as text. I'll rename it to StoredNumber and update its one use in int.Parse. Nothing else in the method changes, so the read still happens before the truncating writer opens. The comments about that ordering and about int.Parse throwing on a non-integer still hold.

This fits the small tidy-ups going on nearby. One removes a throwaway variable around the JSON deserialize, and another drops a redundant FilePath interpolation before the StreamReader. I'm not going to restructure the read-modify-write or the relative path here. A test only needs to confirm that the file's number still goes up by 11.